The Plaza Accessories form lets a user choose a type (a type-18 value plus its "HTYPEID-MTTHID" code), an item category, a lane configuration link, a re-order level and a critical flag. None of these are kept on the saved record, so editing an accessory shows blank choices. Saving and editing should carry these fields through, so an edit reads back what was entered.

Today the PlazaAccessories entity and its PlazaAccessoriesMap carry ICTypeID, ShortDesc, IsNetwork and the base mapping. They have nothing for the form's type choice, item category, sub-equipment, lane config header and detail, re-order level or critical flag. NHibernate only persists and loads mapped properties, so whatever the form posts for those fields is dropped. When the edit screen calls GetRecord, it gets nothing to fill those controls with. I'll add MTTHID, HTYPEID, MTTICID, SubEquipID, LaneConfigID, LaneConfigDtlID, IsROL and IsCritical as virtual ints and map each with a plain Map. That assumes column names match the property names, which I still need to check against the table. I'll leave a short comment noting the "HTYPEID-MTTHID" pairing.

The controller's GetRecord also needs an explicit route so the form can reach it. The Project model's CloseTollType and PaymentCollection move to strings in the same pass, because the form sends codes like 'R' and 'In'. A test should save an accessory with these choices, call GetRecord, and check that each value comes back. It should also check that the type-18 dropdown returns "2-18"-style indexes.